When a downloaded update file fails to move into the local updates folder, the service still records the last file id as fully downloaded. The unmoved file is then never fetched again, and the update is silently lost. If any move fails, the last id should stay unrecorded so that every update is downloaded again at the next start.

After downloading, the code creates LocalUpdatesPath and loops over _downloadedFiles. It moves each file and tracks lastFileId. A move failure lands in the catch block, which only logs "Exception occurred during moving of file". Afterward, FileIdLastUpdate is set whenever lastFileId is non-empty. So a failure on one file among several still advances the stored id past it, and the next start never asks for that file again.

I'll keep a flag that the catch sets, and store the id only when the flag is clear. I'm not stopping the loop on the first failure, so the remaining files are still moved. I also don't try to store the id of the last file that moved cleanly: updates apply in numeric order, so skipping a middle one would be wrong. Re-downloading everything next time is the simple fallback.

The test blocks the second download by making "2.zip" a directory under LocalUpdatesPath. It then asserts that FileIdLastUpdate stays empty.